BackgroundCacher can crash or lose work depending on thread timing. If Queue or Dispose runs before the cache thread has started, they hit a null event or dictionary. A signal that arrives while the thread is mid-pass can also be wiped, so pending assets sit unwritten and Dispose may not wake the thread. Writes and shutdown must work regardless of timing.

Right now _CacheAssets creates _WriteToAssetCacheResetEvent and _PendingAssetCacheData at the top of the cache thread's own body. The constructor starts that thread, but nothing ensures the thread has run before a caller queues data or disposes, so either call can find the fields null. The loop also calls Reset just before WaitOne. If Queue or Dispose calls Set while a pass is still running, the next Reset erases that Set and the thread blocks even though there is work pending or a dispose was requested.

I'll create both objects in the constructor, before the thread is created, which is the pattern the download engine uses for its own event. Then I'll do the reset after WaitOne returns. A Set during a pass keeps the event signaled, so the wait falls through and runs another pass. A Set that lands between WaitOne returning and the Reset is harmless because the following pass still sees the data. Tests should queue an asset and dispose right after construction, and queue during a pass, then check that the data is written and that Dispose returns.